The exercise list and the training save code carry redundant casts and conversions: a Transform cast to Transform, extra parentheses around child lookups, and a ToString call on a value that is probably already a string. They make the code harder to read and trigger IDE hints. I want them cleaned up while list rows and saved training files stay exactly the same.

When the list is filled, the code adds a child to Grid, fetches it by index into CurrentChild, which is already typed Transform, and then writes "(CurrentChild as Transform)" and wraps each GetChild call in parentheses. Both the cast and the parentheses do nothing. I'll set the tag on CurrentChild directly and chain GetChild(0), GetChild(1) and GetChild(2) without the extra parentheses. CurrentChild.transform is also redundant on a Transform, but it is harmless, so I leave it. The label text, the GoExersiseRemover id of count, and the "Weight x Reps" string stay the same.

In the save routine, LinesGen is a string array. Duration probably is already a string, so calling ToString on it adds nothing, and I drop that call. If Duration is not a string, the assignment will not compile, so this needs a check. Motivation and Tonnage keep their ToString calls because they are probably numeric. One small difference: a null Duration used to throw at ToString and will now be stored as null. I also clean up the same pattern elsewhere: UIInput.text.ToString in the exercise searcher, and (float) casts that become f-suffixed literals in CalculateMax. A test should confirm that appended rows still show the same name, id and weight-by-reps text, that the saved lines come out in the same order with the same values, and that CalculateMax still returns the same rounded result.